Several gameplay behaviours have no test coverage past their first, simplest case, so a regression there would go unnoticed. The tests should also check what happens on the second try and over time. The cameras should follow the player's heading, and they should not jump when a trigger fires again. The leg's roundhouse kick needs checking. The detonator message should stay up during the countdown. Enemies should keep turning toward the player. A delayed starship should fire on time. Fish speed boosts should wear off and not stack. Pickups and mines should act only once. This makes it safe to refactor these scripts.

The current tests stop at the first visible effect. The look-at camera test checks only that the camera faces right once the player turns 90 degrees. The orbit test checks that orbiting turns on when the player is 100 units away. The door test checks that a collision enables orbiting. None of them asks whether the camera holds up when conditions change again. A camera that snaps to a new spot when a trigger fires a second time would pass every one of them. I want to extend these tests, not add new scripts.

For the look-at camera, I will tilt it to Euler(30, 0, 0) and expect that one frame later its forward is (0.866, -0.5, 0). This probably means the script resets the heading from the player and leaves the pitch alone. For the orbit and door cases I need a way to say the camera stayed put. I plan a small helper, Still, that records Camera.main's position, waits, and compares. With it I can put the camera at the origin, trigger the orbit a second time, and assert it does not move for half a second. I also want the reverse path covered: with the player back at the origin, the orbit behaviours should be off again after a second.

In the figure test I send roundhouseKick to the leg part. I expect the leg's forward to point up and roundhouseKickLeftLeg to be the clip playing. It goes in the middle of the existing sequence, so the idle check after it still shows the kick does not break the return to idle.

The prop tests get the same treatment. For the detonator, the "Explosion in 3 seconds." text should still be on screen at 2.5 seconds, not only when Fire3 is pressed. For the enemy, after two more seconds I move the player 50 units to its side. After ten frames it should be facing the player again, which shows tracking goes on past the first approach. For the starship, a second instance with wait set to 5 gets its own tag, so its shots can be counted apart from the first ship's. It should have fired nothing after 20 frames and exactly one shot after 10 more. This depends on the frame time the harness uses, which I still need to confirm.

The fish test needs the most care. At least one fish should face upward. After the boost, a step should be twice the slow step. After 5.1 seconds it should be back to the slow step. Then I touch the fish for five frames in a row and move the player away. A step should be twice the slow step again, not four times, so repeated contact does not stack the boost. I compare to three decimal places because floating-point steps will not match exactly.

In the HUD test, the pickup should be gone once it is collected. With all 20 slots full, a new pickup should stay in place while health still goes up to 100. A second collision with the mine should leave health at 50. All of these only state behaviour I expect the scripts to have already. If any of them fails, I should look at the script itself rather than weaken the assertion.